A local variable in the GameScene shop-prompt code is misspelled as "pointcommnet". It holds the localized "PointLack_Comment" text that is passed to the cash-shop prompt. The same typo appears in the gold-shortage check and in OnCashTabOpenEvent. It should be spelled correctly so the code reads cleanly and is easy to search, matching the spelling cleanup going on across GameScene's other files.

The typo sits in two places. In one, the player's Gold is below Etc2. In the other, OnCashTabOpenEvent fires. Both fetch "PointLack_Comment" from GameLocalTextManager into a local named pointcommnet. They pass it to InGameSubMessageBox.ShowSubMessageBox with eCashShopInduceState and -1 for the three trailing arguments. Then they set SelectGoodsItemType to PointItem. I rename the local to pointComment in both places.

Each variable is method-local, so only its declaration and its one use inside each method change. Nothing outside either method can refer to it, and no other file needs to be touched for this name. Behavior stays exactly the same: the same text key, the same message-box state, the same arguments, the same item type. I could pull the repeated fetch-and-show sequence into a helper, but that widens the change beyond a spelling cleanup, so I keep it a pure rename, consistent with the other renames in GameScene such as NearPinValue and teeLackComment. A test adds little here. A clean compile, plus a quick check that both paths still open the shop prompt with the point-lack text, is enough.